The shared-memory reader that fills the telemetry record wraps many of its assignments in float casts that do nothing: tyre wear, current, previous and best lap times, session time left and the personal-best split. The extra parentheses and casts make each line harder to read and hint at conversions that never happen, which invites confusion when someone edits these lines. The wanted outcome is the same conversions written plainly. Every field must get exactly the value it gets today: tyre wear scaled from 0–100, and times in seconds from milliseconds. This is meant to match similar tidy-ups elsewhere in the readers.

Right now the reader fills dataRef from the physics block p and the graphics block g. Several of those assignments wrap an expression in (float)(...) when the expression is already float. g->currentTime, g->lastTime, g->bestTime and g->sessionTimeLeft are each divided by 1000.0f, and C# promotes the integer or float operand, so the quotient is already a float and the outer cast does nothing. runningSplit is cast to float before it is divided by 1000.0f. Removing that cast still gives a float, provided runningSplit is an integer type or float, as it probably is. I need to confirm that, because if it were double the assignment would no longer compile.

The tyre wear lines need the most care. The old code writes (float)(p->tyreWear[0] / 100), so the division happens inside the parentheses before the cast. Dropping the cast therefore can't change the arithmetic. If tyreWear is float, as the comment says, the result is a float fraction of 100. If it were integer, both versions would truncate the same way. Either way the value is the same. I'm not fixing or changing the scaling here. I'm only removing noise, so I keep the trailing comments as they are.

I keep the scope to redundant casts and don't touch the flag switch, the session-type handling or the car-model check. Related tidy-ups are going into the other readers and the DashServer helpers: null comparisons for mapped handles, sizeof(float) instead of a literal 4, and naming the race session type instead of using a bare number. That keeps the style consistent across the project. Compilation is the main guard, because a type mismatch would show up as an error. A test that feeds known millisecond values and tyre wear readings through the reader should pin the outputs exactly. For example, it should check that 1500 ms becomes 1.5 seconds and that the wear fraction stays as it was.